Each carrier integration (InPost courier, Apaczka, DHL Parcelshop, DPD, EuroHermes and others) checks a shipment-preparation result and a label-download result, but each one checks them against its own success value, such as ListZapisany, PrzygotowanyPomyslnie, PrzygotowanoPomyslnie, OK or Sukces. The same holds for printing helpers and utility imports. We want one shared meaning of "list prepared" and "label downloaded" for every carrier, with the shared helpers in one place. Then carrier handlers behave the same way and new carriers don't add more variants.

In this InPost courier handler, the loop calls webTruckerService.ZapiszList and compares the result's Status with StatusPrzygotowaniaListu.ListZapisany. If the status does not match, it reopens the form with the joined Bledy. After the loop, a second check against ListZapisany decides whether the tracking number and send time are set, the entry is recorded and each file in Pliki is printed through Drukowanie.WydrukujEtykiete. Other handlers test the same enum against PrzygotowanyPomyslnie, PrzygotowanoPomyslnie, OK or Sukces. That inconsistency is the problem.

The enum is being consolidated so that a single success value, PrzygotowanoList, means the list was prepared. For label downloads, StatusPobraniaEtykiety uses Pobrano. ZlaczStringi, used here, now comes from DorvaTor.ModelSTD.UTILS instead of DorvaTor.UtilsSTD, so the using directive changes. The print helper is being renamed to WydrukujEtykietePdf, which makes it clear that the content it prints is PDF. I keep the same argument list: content, package number, the send-to-printer flag, printer name and the AdminPrefs copy settings. I could keep the old value names as aliases, but that would keep the ambiguity this work is meant to remove.

Both comparisons in this file must change together. The "!=" check keeps the edit loop running, and the "==" check gates recording and printing. If only one of them changed, the shipment would either be skipped silently or loop forever. The zwrocony null check stays as it is for the case where the shipment is skipped before submission. Every other carrier handler and anything that calls the old names or namespace needs the same update. A test should confirm that a PrzygotowanoList result records the shipment and prints each file, and that any other status reopens the form without recording anything.